The end-of-level Facebook/Twitter share and connect buttons keep showing the "no petrol" images after any level has been shared twice. Finishing a different level that hasn't reached two shares still shows them. Each level should show the normal button images unless that level itself has been shared at least twice, so players can see that sharing still pays petrol there.

When the window opens, the code reads CurrentLevel and the Shared count stored for that level. If the count is two or more, it loads the four No-Petrol textures into tShare, twShare, tConnect and twConnect. If the count is lower, it does nothing, so whatever textures those fields already hold stay in place. The old comment says the cause: Start loads the normal images only once, and CloseWindow leaves the textures alone. So once one level switches them to No-Petrol, every later window keeps them, even for a level with no shares.

The simplest fix is to set the textures both ways each time the window opens, loading the normal Profile images when the count is below two. I could instead reset them in CloseWindow or reload them in Start. But putting both outcomes in one place next to the share check keeps the choice per level and does not depend on the order windows open and close. A test should finish a level with two shares and check that the No-Petrol connect images show. It should then finish another level through the Levels list and check that the normal images show again.